In the bidder client's order-detail header code, the local holding the auction start time is called `temp`, which says nothing about what it holds. It should have a descriptive name so the same-day header logic reads clearly, and behaviour must stay exactly the same.

This method casts dr["AUCTIONDATE"] to DateTime and stores it in a local named `temp`. It then compares its .Date with the .Date of dr["AUCTIONENDDATE"] to decide how grpBidListToday.Text is formatted. When both fall on the same day, the end is printed as HH:mm only. Because the variable is called `temp`, a reader has to trace the cast to see it is the auction start. Renaming it to `auctionDate` matches the column it comes from and the comment above the condition. This is the same kind of renaming the related bidder forms are getting, such as `auctionStart`/`auctionEnd` and `bidRow`.

I only rename the variable; the logic stays the same. The end date is still read inline from the row, and I don't add a second local for it, so the edit stays a pure rename. Nothing outside this method uses the name, so no other code changes. A test should pin down that the header text is unchanged in both cases: same-day times, and start and end on different days.